When a moving platform has both the X and Y movement options turned on, it does not move sideways. Both movements head for the vertical target, so the platform only travels up and down. Platforms configured for both axes should move toward their horizontal offset as well as their vertical offset, so that level designs behave as set up.

In OnEnable, the movingX branch stores the X target in the single targetPos field and starts MoveX. The movingY branch then overwrites that same field with the Y target and starts MoveY. MoveX waits for startDelay before it calls iTween.MoveTo with targetPos. By the time it reads the field, the value is already the Y target, so both ping-pong tweens aim at the vertical offset. The existing comment in OnEnable describes exactly this.

The simplest fix is to give each axis its own storage. I'll add a separate targetPosX, have the X branch write to it, and have MoveX read from it. MoveY and the Y branch keep using targetPos. An alternative is to pass the target into each coroutine as a parameter, but a second field matches the current style and is the smaller change. The comment about the overwrite goes away, since the problem no longer exists.

One thing still needs a look. Two iTween.MoveTo calls running on the same gameObject may conflict with each other, and that is separate from this fix. A test should enable a platform with both flags set and check that the X tween targets position plus (offset, 0, 0), not the Y target.